The painted list controls draw bordered text and rounded rectangles by calling static `GraphicsHelper` methods and passing the `Graphics` object as the first argument. The drawing helpers should be callable directly on the `Graphics` object instead, consistently across all controls. That keeps the paint code shorter and easier to read.

Right now, whenever `UseTextBorder` is set, this control's paint code calls `GraphicsHelper.DrawTextBorder(G, …)` with the item's text, font, text colour, border colour, rectangle and format. The icon branch offsets the rectangle by `_buttonHeight` so the text leaves a square slot for the icon. Sibling controls follow the same static pattern for `FillRoundRectangle` and `DrawRoundRectangle`. The drawing helpers are moving out of `GraphicsHelper`, which will keep only text measuring and the shadow bitmap. Since they are leaving anyway, I'm making them `Graphics` extension methods and calling them as `G.DrawTextBorder(...)`.

In this file, the arguments keep their order, so the calls only need re-targeting. The icon-offset rectangle stays exactly as it is. The round-rect helpers elsewhere are renamed to `FillRoundRect`/`DrawRoundRect` and now take the rectangle before the brush or pen, so those call sites need more care. Other controls that use the `Point` and `PointF` overloads of `DrawTextBorder` need matching extension overloads too. This file also probably needs a `using` for the namespace that holds the extensions, which I still need to check. A rendering check should confirm that bordered text lands where it did before.